The swap thread and cancel code for LP put-up orders uses bare numbers for order state, such as -1 for an order that is ready to swap and 9 for one the user has exited. This happens in this form and in a sibling form. Readers have to guess what each number means, and the same value could silently drift between files. The states should be written by name so the code reads clearly. Behaviour must stay exactly the same.

Today the buy and sell swap threads in this form do two things with bare numbers. When they stop, they mark their put-up entries with UpdateLPPutUpState(sequence, 9). Before swapping, they check whether any entry in lPBuyPutUpEntityArr or lPSellPutUpEntityArr has State == -1. The single-order cancel path also passes 9 for its tagId. The sibling form repeats the same two numbers in its own stop, check and cancel paths. Nothing in these lines says what -1 or 9 mean, so these are the spots I will replace with named TransState values.

I will cast the enum members to int at each call, using (int)TransState.UserExit and (int)TransState.Ready. Retyping State and the UpdateLPPutUpState parameter would be a wider refactor. That needs a look at every other place that reads or writes State, probably including persistence or grid binding, before I take it on. The one real risk is the underlying values. UserExit must equal 9 and Ready must equal -1, or the change alters behaviour, so I need to confirm the enum assigns them explicitly. Both files must change together so neither keeps stray literals. A test should check that stopping a thread still sets its entries to UserExit, that a cancelled tag gets UserExit, and that the swap check still fires only when some entry is Ready.